After a selection in the locker room, pressing any key to skip to ban/pick leaves the after-select sequence running, so it can keep acting on top of ban/pick. The key press that made the selection may also skip the sequence at once. Skipping should end the sequence cleanly.

Right now the after-select code clears EndRoutine, starts AfterSelectRoutine(count) without keeping a handle to it, and starts AfterSelectCheck. The check reads Input.anyKey before its first yield, so it samples input in the same frame the selection happens. If the selecting key is still down, EndRoutine flips immediately and Handler.InitBanpick runs before anything plays. Whenever the loop exits, AfterSelectRoutine is never stopped, so it keeps running alongside ban/pick.

I'll store the routine in the Routine field, which the intro probably also uses, and start it from that. In the check I'll move the yield to the top of the loop so the first input sample happens a frame later. After the loop I'll call StopCoroutine(Routine) before InitBanpick. If the sequence itself sets EndRoutine when it finishes (that still needs a look), stopping an already finished coroutine should do nothing harmful. A test should confirm that the selecting key does not skip the sequence, and that a later key press halts AfterSelectRoutine and calls InitBanpick exactly once.